Two tests that check amounts under a comma decimal mark each carry their own copy of the same block: switch the current culture to German, start the phone, run the touches, then restore the culture. Tests should do this in one shared way. That keeps a later culture test from forgetting to restore the culture and leaking it into other tests.

Today the outstanding-amounts test and the voucher-loading test each save CultureInfo.CurrentCulture and set it to "de-DE". Each then calls Start() and Run(...) inside a try, and puts the culture back in a finally. The only differences are the touch list and the assertion. The test base class already has Start(), which builds a Phone from Folder, and Run(params string[] touches). So the natural place for this is a protected helper beside them. It takes a culture name and the touches, and returns the last screen.

I keep the assertion outside the helper and restore the culture in a finally. A throw from Start or Run then still resets the culture. The call sites shrink to a single line, and both can drop their System.Globalization import. The base file needs that import instead. The two existing comma-decimal tests still check "19550,5" and "12600,5", so they pin down that the helper really applies the culture while the screen is produced.